The UI tests that drive the running app have no direct way to move to a page mid-test the way a tapped link does, or to reach a named control on a page. Tests want to do both, so they can check deep links and page controls without extra plumbing.

The test driver already runs code on the UI thread through Ui, waits for a page of a given type through WaitForPage, and collects message-box text in Messages. The account tests are moving off an older helper with its own Open and Shown calls. They need a way to open a relative path, such as a SignIn path carrying a deepLink query, inside the app that is already running. I add Open<T>: it calls App.RootFrame.Navigate with a relative Uri on the UI thread and then returns WaitForPage<T>(). That is the same path a tapped link takes, so the page's own navigation handling still runs. Starting a fresh app would not test that.

For controls, I read the private instance field the XAML compiler generates for each x:Name, using reflection with NonPublic and Instance. Walking the visual tree would be the alternative, but it is more fragile. A misspelt name gives a null field lookup and then a NullReferenceException, which is acceptable in a test. A test should confirm that Open lands on the right page type and that Named returns the real control. The file needs a using for System.Reflection, probably, if it lacks one.